In the cardinal spline code in Support, both interpolation loops start from a counter named `ss`, which says nothing about its purpose. It marks where stepping begins, depending on whether the duplicate-point fix is on. It should have a name that explains itself, so readers of the spline code can follow it. Behaviour and output must not change.

The two loops in Support build spline points. One is the main case, which uses the four neighbouring control points. The other is the edge case, which picks substitute p0 and p1 values. Each declares `int ss = _duplicateFix ? 1 : 0;` and runs `i` from `ss` to `_steps` inclusive. It then passes `_duplicateFix ? i-1 : i` as the step index to GetCardinalSplinePoint. So with the fix on, t covers 0 to (steps-1)/steps, as the comment above says. The only problem is that `ss` is opaque. I'll rename it to `firstStep` in both places, since that is what it is: the loop's starting value.

I'm keeping the value and the `i-1` adjustment exactly as they are. Rewriting the loop to start at 0 and end before `_steps` would give the same output, but it is a separate change with its own off-by-one risk. Other files are getting similar renames of unclear names, and this change stays at that level. The two declarations sit in separate branches, so reusing the same name in each is fine. A test should confirm the output is unchanged, for example that three points with steps 4 still give 8 points with the fix and 10 without it.